Two problems in the database layer. When migrating the database fails, `CrateContext` opens a second context without disposing the first one, so a connection leaks. And when `AddOrUpdateRecordsAsync` fails to save, it writes the error to the console and returns as if it had succeeded. The failed context should be cleaned up, and a failed save should reach the caller so it can react.

Right now `CrateContext` declares its context inside the try block. If `Migrate()` throws, the catch block has no reference to that context and creates a fresh one, so the failed context is never disposed. To fix this I'll declare the variable once, before the try, and start from null. The catch then calls `db?.Dispose()` before building the replacement. The null-conditional call is needed because `Activator.CreateInstance` might itself throw before anything has been assigned. The fallback path stays the same otherwise: it still runs `EnsureDeleted` and then `Migrate`. The sibling context classes have the same pattern and get the same fix.

In `AddOrUpdateRecordsAsync`, the catch logs `ex.Message` and then swallows the exception. I'll keep the console write and add a bare `throw;` so the original stack trace is kept. Returning a bool would be the other option, but it would change the signature, and a rethrow fits better with callers that already await the task. The method's doc comment currently says errors are swallowed, so it needs updating. The callers of this method still need a look, because any of them that assumed the call never throws will now have to handle the exception. A test should force a save failure and assert that the awaited task faults instead of completing normally.